Rendering settings files from the command line does nothing today. The batch path never bakes a file, and the exit code is always 0. Restoring the default settings in the window also has nothing behind it. I want each settings file named on the command line baked with no window, as Generate would bake it, with progress and errors written to the console. The process should exit with 1 when any file failed and 0 otherwise. Restoring defaults should show the default settings. This matters for scripted and unattended bakes.

Right now ResetSettings, HostHostDoTheWork, HostHostDestroy and HostHostCLITerminate in Module1 are bare extern declarations marked MethodImplOptions.Unmanaged with no body behind them, so any call into them fails. RenderSettingsFiles in the other file has only a placeholder comment, and the entry point returns a hard 0 after RunCommandLine. The command-line batch and the "restore defaults" button therefore cannot work until these have managed bodies.

The project already has a pattern for native-shaped structs. Settings is 8 bytes holding a GCHandle (m_handle) to a SettingsData, reached through NewManagedHolder, GetManaged and FreeManagedHolder. I'll reuse that pattern instead of inventing a separate interop path. ResetSettings becomes a swap of the handle's Target for a fresh SettingsData. A new SettingsData carries the defaults, so this is probably enough, and no fields need clearing one by one. HostHost is also 8 bytes, so I'll make its handle point at a managed Batch object. HostHostDoTheWork then resolves the Batch with GetManaged and calls Render, with the path converted from the ANSI sbyte* through Marshal.PtrToStringAnsi. HostHostDestroy just frees the holder.

For the exit code I'll take the simplest route that fits a void entry. HostHostCLITerminate sets Environment.ExitCode to 1 when the Batch's Failed count is above 0, else to 0. The entry point resets ExitCode to 0 before RunCommandLine and returns Environment.ExitCode instead of the literal 0, so other command-line modes keep their 0. RenderSettingsFiles creates the holder and marshals each file name to an HGlobal. It calls DoTheWork and frees the string, then terminates and destroys the host.

Edge cases. A file that fails to load or bake must not stop the rest. Batch.Render catches the exception, writes the file name and message to stderr, and increments Failed, unwrapping an AggregateException to its inner message. Its finally frees the settings holder and the progress holder. FreeManagedHolder therefore has to accept null for the settings when Load throws; that still needs a look. Relative mesh paths in a settings file have to resolve against the file's own folder, and that belongs to Settings.Load. Progress lines are reported per tenth, and a line is skipped when it repeats the previous one so the console isn't flooded.

Tests should pin down that a batch of all good files exits 0. A batch with one unreadable file should exit 1 and still bake the others, with the bad file named on stderr. After ResetSettings, the SettingsData behind the handle should equal a freshly constructed one while the native pointer itself stays the same.